When a view is left and opened again quickly, its ambient sound can fade out and stay silent, and the music track does the same. A second ambient manager in a scene can also take over from the persistent one. The same clip should keep playing at full volume, and the persistent manager should stay in charge.

PlayAmbientSound returns early when currentAmbient is already playing a clip of the same name. If the previous request started a crossfade away from that clip, the fade coroutine keeps running. The ambient ends up faded down, or swapped to nextAmbient, even though the latest request asked for the clip already playing. So on the same-clip path I stop all coroutines, put currentAmbient.volume back to 1 and stop nextAmbient. That cancels the half-finished transition without restarting the clip. The music manager has the same early return, and it gets the same treatment for currentTrack and nextTrack.

Start also sets sceneInstance unconditionally. A newcomer that Awake has already dropped would still grab the static slot from the persistent manager. It should claim the slot only when sceneInstance is empty.

The tests should cover several cases. A quick leave-and-return, done by clicking with only a few frames between clicks, must still end with amb_introflutes playing and with aventura playing. Adding a second manager must leave sceneInstance the same object.